The metaclass type in the Delphi runtime support is being renamed from TClass to ClassReference, so anything that names it directly no longer compiles. The synchronizer wrapper still uses the old name in ClassType, ClassParent, InheritsFrom and as the base of its nested class type. It needs to build against the renamed type with its behaviour unchanged.

At present, ClassType and ClassParent in the synchronizer wrapper return TClass, InheritsFrom takes a TClass argument, and the nested TMultiReadExclusiveWriteSynchronizerClass derives from TClass. All three methods just forward to TObjectHelper. In the other files that move with this rename, TObjectHelper works with ClassReference and the base metaclass has that name. This file has no using alias for TClass, so the bare references stop resolving. I am changing the signatures and the base class to ClassReference and leaving the method bodies as they are.

Another file adds "using TClass = Elrevia.Delphi.ClassReference" and keeps its old spelling. I could do the same here, but the EVariantError wrapper, which follows the same pattern as this one, names ClassReference directly, and I want these wrappers to match. The [TAliasType(typeof(TClass))] return attributes stay as they are, so TClass probably still resolves as a type somewhere. That needs a check before I build. Tests should confirm that ClassType and ClassParent return the same objects as before and that InheritsFrom gives the same answers for parent and unrelated classes.